The results page starts a background check for new mayor, councillor and partial-count data every cycle. That check never stops. After the user goes back or the page is removed from navigation, it keeps calling the service and keeps showing "Existem novos dados…" toasts for a page nobody is looking at. Opening the page several times stacks up several of these loops. A single failed service call also ends the loop silently. The checks should run only while the page is still in the navigation, and one failing check should not stop the ones that follow.

Right now the view model starts its polling with Task.Factory.StartNew around an async lambda and a bare while (true). Each pass waits 10 seconds and then does three things in turn. It calls VerificarAtualizacaoPorCargoAsync for Prefeito, then the same for Vereador, then VerificarAtualizacaoParcialAsync, with a 3-second delay after each step and a toast when something changed. Nothing in the loop ever looks at the page, so it outlives the page for the rest of the process. Also, an exception from any of the three awaits ends the async lambda. StartNew returns a Task<Task> that nobody observes, so the polling just dies silently.

For the exit, I already hold _parent. When a page is popped from a NavigationPage its Parent is probably set back to null, and that is the signal I mean by "taken out of the stack". So each cycle, after the 10-second wait, I check _parent.Parent == null and return if it is. I could bring in a CancellationTokenSource and cancel it from OnDisappearing. That would mean wiring the page's lifecycle into the view model, and OnDisappearing also fires when another page is pushed on top, which would stop polling too early. The Parent check needs no new plumbing. Whether every way of closing the page really nulls Parent still needs a look.

Placing the check right after the 10-second wait means a page closed in the middle of a cycle may still finish that cycle, which can bring up to three more toasts. After that the loop ends at the next check. That seems acceptable. Checking between every step would clutter the loop for little gain.

For resilience, I put the whole cycle body inside try/catch (Exception) and leave the catch empty. Then a failing call skips the rest of that cycle, and the next cycle tries again after the usual delay. The ordering and the delays stay as they are. The parcialAtualizada result is still held across the 3-second pause before its toast. Per-call try blocks would be finer-grained, but they triple the noise. Skipping to the next cycle is good enough for a hint toast.

The test should show that closing the page ends the checks. It arranges one Prefeito update, confirms that a Prefeito toast appears and no Vereador toast does, then goes "back" and waits 20 seconds, which is longer than a full roughly 19-second cycle. After that the Prefeito toast should still appear exactly once in the output. Exception handling could get its own test with a throwing stub service, which would confirm that a later cycle still produces a toast.